The error reporting code carries a misspelled property, PersitedErrorFilename on the error info type. Its three background loops (filter, persist, submit) also hold the configured interval in a local named waitSlept. That name suggests time already slept, when the variable really holds the configured number of seconds. Both names mislead anyone reading or searching the code. I want the spelling fixed and the loop variable renamed so it says what it holds. Behaviour must stay exactly the same: the same sleep cadence, the same stop checks and the same file names on disk.

Each of the three worker loops does one pass of work and then breaks if a stop flag is set. Otherwise it sleeps in 500 ms steps. The step count is twice a configured number of seconds, read from Settings.Default into a local called waitSlept. The loop exits early once _stopAllThreads is set, and the submit loop also exits on _stopSubmittingErrors. The local never changes after it is initialised. It is the configured interval, not a running total of sleep, so waitSlept reads wrong. The comment above the first loop already speaks of "configured second", which fits intervalSeconds much better. I am renaming only the variable and leaving the bound 2 * intervalSeconds and the conditions exactly as they are.

The second problem is the [XmlIgnore] property PersitedErrorFilename, which returns ErrorHash + ".xml". It is used when building the FileInfo under _baseDir in the persist path. Because it is XmlIgnore'd, renaming it to PersistedErrorFilename does not change the serialized shape of ErrorInfo. The file name is still derived from the hash, so existing persisted files keep matching and the "same error leaves the first file unchanged" behaviour holds. I considered leaving an alias for the old spelling, but that would just keep the typo alive. Instead I am renaming it everywhere it is used. Any other references in the project, probably in the submit or load path, need a look so the build stays clean.

This is part of a wider naming cleanup. The same pass renames ParentWizard2 to InstallationWizard in the SharePoint installation wizard page. None of it is meant to alter logic.

A test should pin down that PersistedErrorFilename still equals the hash followed by ".xml". It should also check that the XML serialization of ErrorInfo contains no element for that property. The loops have no observable change to test beyond confirming they still stop promptly when the stop flags are set.